Copying one of these data-model info objects loses some of its state. The copy keeps the accumulated sums and arrays, but its draw colour and its normalized sum statistics come back as defaults. Duplicates should match the source exactly, so code working on a copy draws and computes the same way as on the original.

The copy routine builds retInfo and assigns scalar fields one at a time, such as ntcSumA1A1, ntcSumA2A2 and ntcSumA1A2. Then it uses Array.Copy for center, poolCovariance, majorAxis and other arrays. drawColor and the normalized sums (sumA1Norm, sumA2Norm, sumA1A1Norm, sumA2A2Norm, sumA1A2Norm) are never assigned, so the clone keeps whatever the constructor gives them. These fields were probably added to the class later and the copy method was not updated. The fix is to assign each of them in the same explicit style as the others. Switching to MemberwiseClone would share the array references, and the existing Array.Copy calls exist to avoid that. These fields look like value types. If drawColor turns out to be a reference type, I need to check that sharing it is acceptable.

I should go through the remaining fields in the class for any others the copy skips. A test should fill every field with values that differ from the defaults, copy the object, and check that drawColor and all five normalized sums match the source while the arrays stay separate instances.